When an employee's upload-detail records are grouped by day, a group whose day key is empty or missing never gets its rows back. The per-day query finds nothing for it. These records should be returned like any other day's records, so the day list and its contents stay consistent.

For each day in the grouped list (drTmp), the code builds a query on Belrator_UpimageDeta. The query filters by drEditEidforEmpl and then by equality on the strdrEditDatetimeTime + "Search" column, with the value passed as a parameter. When the group's key (drTmp.Drchecktime) is blank, the group probably came from rows where that column is NULL or an empty string. The equality test fails on NULL in SQL, and the parameter's blank value may not match what is stored, so that day returns nothing.

I'll branch on drTmp.Drchecktime.Trim(). If it is not empty, the existing equality clause stays. If it is empty, the query uses an explicit "is null or = ''" test on the same column. I prefer this to tweaking the parameter value, because no parameter can match NULL through "=". The parameter list is built after this point, so I need to check how the Search parameter is added and whether an unused parameter does any harm. A test should cover both a NULL key and an empty-string key, and a normal day that still matches exactly.